The method-editor UI test checks technique fields such as conditioning potential and time, but it never exercises the current-range setting. A user can drag the range bar's upper thumb to pick the highest current range, and nothing confirms that this reaches the method being edited. The test should cover that path, so a broken range bar or binding is caught.

The test already types into technique fields and asserts the resulting values on the method, then moves on to E vertex1 validation. The ranging control sits as the first child of LinearLayoutRanging and is a RangeSeekBar over CalnoRen.CurrentRange. In the host it has no size until something lays it out, so I give it a fixed 1000 by 100 box on the main thread. I don't want to depend on how it draws the thumb, so I send Down events leftward from x 999 in steps of 8 until the bar reports Pressed. That grabs whichever thumb the bar hit-tests first from the right, which should be the upper one. Then a Move and an Up at 999 drag it to the far end.

After AppHost.Idle() lets queued work finish, I assert that MethodForEditor.Ranging.MaximumCurrentRange equals the last entry of bar.SupportedRanges. The loop stops at x not greater than 0. If no Down ever presses the bar, the drag does nothing and the assertion fails, which is the right outcome. Find now skips Gone views, so it should return the shown ranging layout.